Across the import and QuickBooks service code, local collections carry generic names like `list` or `source`. A reader has to trace each one to learn what it holds. Give them names that say what they contain, for example the custom field names gathered in `FetchCompanyCustomFieldsList`, and keep behaviour exactly as it is.

`FetchCompanyCustomFieldsList` builds a `List<string>` called `list`. It fills it with the names of the custom fields fetched for the entity. If that fetch returns null and the entity is a sales or expense entity, it fetches the Item custom fields and appends their names too. It then returns the list. The name `list` says nothing about the contents, so I am renaming it to `customFieldNames`. A sibling file has a near-identical `FetchCompanyCustomFieldsList` over `EntityType`, and it gets the same rename so the two stay consistent. The same cleanup goes to other spots: the account-and-item names in the ERROR475 and 1663 builders, `AppendList`'s merged result, the employee additional contacts, and the assembly lines.

This is a rename only. The null-conditional `ForEach` calls, the retry condition (`customFields == null`, not empty), and the return all stay as they are. No test should change outcome. Existing tests for the null fallback and for an empty-but-non-null result without fallback should still pass untouched.